The home button on a room page does not reliably bring the player back to the lobby. The lobby only closes the room page it opened itself, so a room page opened any other way stays on screen. Clicking home should always close whichever room page sits over the lobby.

Today the lobby records the room page's path in mRoomPagePath when it shows that page through UIManager.ShowPage. BackToLobby then passes that stored path to UIManager.HidePage. The field starts as string.Empty and is only set in that one branch. If a room page gets opened by some other route, BackToLobby probably hides nothing, because the path is empty or belongs to an earlier room. The real intent is simpler: close the page the home button sits on. Since the player clicks home on the room page, that page should be the top page, so asking UIManager for the top page name and hiding it removes the stale state entirely. I drop the field and its assignment. I still need to confirm that UIManager exposes a top-page lookup that returns the same name HidePage expects.

One edge case is a page stacked above the room page when home fires, such as a popup. In that case the top page would be closed instead, so I want to check whether that can happen. A test should open a room page through the lobby and through another route, then click home and see the lobby. It should also cover calling BackToLobby with no room page open.